The joint design code for haunched connections still reads the haunch section's plate thickness with an enum member name, `cdThickness`, that no longer matches the current Advance Steel automation library's names. The project needs to build again against the current interop. It also needs to keep reading the same thickness value.

When a haunch class and section are given, this code builds a profile type from the secondary beam's `getProfType()`. It then reads that profile's thickness through `getGeometricalData(eProfCommonData.cdThickness)` and divides it by the cosine of `dAngleZY` to get `dMemberDim`. Otherwise it uses `fillerData.dFlangePlateThickness1`. The automation library's enums have been renamed, so the old member name probably no longer resolves. The related changes use `kThicknessPlates` for the same haunch-thickness lookup, where another file previously used `kThick`. I'll use `kThicknessPlates` here too, so every haunch path reads the same field.

This is a rename only. The division by `Math.Cos(dAngleZY)` and the fallback branch stay as they are. Other files are being moved to the new names as well: `eBeamEnd`, `eJointStatus`, report formats, and width, web thickness and inner radius. Any leftover uses of the old names still need a search. A test should check that a haunch profile gives the same `dMemberDim` as before, and that the project compiles against the current interop.